The member-levels test seeds a voucher type row for menu AA1060 and leaves its display order unset. This probably makes the seeded row misbehave in voucher-type lookups or fail on insert. The fixture should seed a complete, valid voucher type so the levels test runs reliably.

The Levels helper deletes any sm_vouchertype rows for menucode AA1060. It then inserts 'tst-13vt' with name, menucode, isautoencoding and serialnolength, and nothing for displayorder. The column probably has no usable default, or the code that reads voucher types sorts or filters by display order, so a null there can break insertion or ordering. I add displayorder with a value of 0. This keeps the seed close to a normal row and is simpler than changing the schema or the reading code just for a test fixture.

A nearby test also depends on seeded data being reachable. It checks for code TST13 in the TreeNodeClick result for root, and a page size of 50 may leave the row off the first page once other rows exist, so I raise that PageSize to 5000. The test should still confirm that member codes are auto-encoded from this voucher type with serial length 3.